On a device with no browser installed, tapping Manage Membership on the My Profile screen's membership crashes the app. The tap should be handled instead: the app stays up and a warning says that no browser could open the membership address. The settings test run should cover this tap and check for that warning, so the crash does not come back.

BrowserService.OpenUrl builds a view intent for the URL with the NewTask flag and hands it straight to the application context's StartActivity. When no activity can handle the intent, Android throws ActivityNotFoundException. Nothing catches it, so the membership button in My Profile brings the app down. I will catch that one exception in the service and log a warning naming the URL, the same way the review service deals with a missing store. I won't check resolvability up front, because resolution can still fail when the activity is actually started. I also won't catch every exception, because real faults should still surface.

The settings test already walks into My Profile, so I will add the steps there: open the membership, click membershipButton, then go back before the In-Workout steps continue. The host device has no browser, so the assertion should pin down the logged text "No browser to open https://www.fitness-maker.example/membership". That line shows the service received the membership address and survived the failure, not just that the run got past the tap. The test's existing no-crash expectations still apply.